The chart-of-accounts screen writes audit entries whose detail JSON is built by pasting account names and tax classes straight into the text. A name or tax class containing a double quote, backslash or control character produces an entry that is not valid JSON, so the audit log cannot be read back reliably. Every audit detail written here should stay valid JSON whatever the account data holds. Separately, a CSV import that updates an existing account changes its Yayoi tax class but leaves its freee tax code stale. The two codes should agree after an import, as they already do after a manual edit.

In ChartOfAccountsViewModel, each AuditLogStore.Append call builds its detail string by interpolation, for example `{"name":"{existing.Name}","taxClass":"{existing.YayoiTaxClass}"}`. The values go in unescaped. An account name like `研修費"A"` or one ending in a backslash ends the JSON string early and leaves the whole detail malformed. There are three such call sites: the edit-save path, which logs name and tax class; the add path, which logs action and name; and the active toggle, which logs name and isActive. The isActive value is a lowercased boolean literal and the code goes in as a separate argument, so only the free-text values need escaping.

I want a single escaping helper on AuditLogStore, used everywhere a user-supplied string is placed inside quotes, rather than escaping by hand at each site. The same problem exists in the user and client view models, so they should call the same helper for display names and client names. Serializing a small object would also work, but it would restructure every call site. Wrapping only the interpolated values keeps the detail shape exactly as it is now and keeps the change small. The helper has to handle quotes, backslashes and control characters. It returns the inner text without surrounding quotes, because the templates already supply those.

The tax-code problem sits in the CSV import loop. When a row matches an existing account, the loop sets Name, Category and YayoiTaxClass and then calls UpdateAccountAsync. It never touches FreeeTaxCode. The manual edit path sets FreeeTaxCode from the same tax class text, and its comment says the two are kept in step "both here and when adding". So an imported update breaks that rule. I'll set FreeeTaxCode to the same yayoiTax value in the import update branch. The new-account branch of the import probably builds the account with both fields already set, but I still need to check that.

On tests: the import test should pin down account 613. It should assert name, YayoiTaxClass and FreeeTaxCode together, with both tax fields equal to the imported class. That catches a stale freee code directly. Audit escaping is worth its own test: write an account name with a quote and a backslash, then check that the stored detail parses as JSON and gives back the original name.